When an item is added to the order, the customer display's second line shows quantity, unit, price and amount. That text can run past the display's 20 columns, which hides the sale amount. The amount the customer pays should always be visible in full, with the price shortened instead.

Right now the add-item path builds a single string for the second line of the customer display: quantity, unit name, "x", price, "=", then the sale amount, all passed to CustomerDisplay. Nothing limits its length. With a long unit name, a large quantity or big figures, the line goes past 20 characters, and whatever comes last gets lost. Unfortunately, that is the amount.

I'll build the "=amount" part on its own and keep it whole. Then I'll cut the quantity/unit/price part to whatever space is left: 20 minus the amount's length, or its own length if that is shorter. This needs System for Math.Min. Cutting the front text this way protects the number that matters.

One edge case remains. If the amount alone is over 20 characters, the limit goes negative and Substring would throw. That probably can't happen at realistic sums, but it's worth a look. A test should check that a long unit name still leaves the full "=amount" at the end, with at most 20 characters.